The logger class handles general messages, but entries coming from the updater, the executable, and the restart flow have no formatting route of their own. They should get dedicated formatting with tag and caller details, so these sources are easy to tell apart in the log.

The class already returns a formatted message string from an existing method that ends just before the class closes. What it lacks is a per-source entry point for updater, executable and restart messages. Each of these needs to take the message, a tag, the caller's file, line (as a long) and member, and produce a string. The real formatting probably lives in FormatUpdaterEntry, FormatExecutableEntry and FormatRestartEntry, defined elsewhere. So I am adding three thin private wrappers that forward all five arguments unchanged and return the result. That keeps a single formatting implementation per source rather than copying the logic.

The wrapper names are unclear. I keep the class's existing naming style so that whatever dispatches by these members can still find them. That dispatch probably happens in code outside this class, and I still need to look at how those callers invoke them. A test should check that each wrapper returns exactly what its Format* target returns for the same inputs, including empty tags and a caller line of zero.